Interface-name suggestions fail to appear when case-insensitive matching is on and an implemented interface's name differs in case from what the user typed. Interface suggestions should follow the case-sensitivity setting the same way other suggestions presumably do, so users see them consistently.

While collecting suggestions, the loop over declaringType.Implements checks each interfaceName with SuggestionIsAppropriate and skips names already in ea.StandardPriorityList. The raw interfaceName goes straight into SuggestionIsAppropriate. When _IntellassistIsCaseSensitive is false, the text it compares against is probably already lowercased. If so, a mixed-case interface name never matches, and the suggestion is dropped. I'll build compareInterfaceName, lowercased only when matching is case-insensitive, and pass that to SuggestionIsAppropriate. Other call sites that normalize case the same way should be checked so this stays consistent with them.

The duplicate check with IndexOf and the added IntellassistSuggestion, with its hint and priority 27, keep the original interfaceName. The list and what the user sees therefore keep the real casing. Lowercasing inside SuggestionIsAppropriate could affect other callers, so I keep the change local. A test should set case-insensitive mode, type a lowercase prefix of a mixed-case interface name, and expect the suggestion with its original casing. In case-sensitive mode the same input should give no suggestion.